Two screens in member management do not behave as users expect. In the last-visits search, clearing every category should list the visits of all categories, as the ordinary visit search does, instead of coming back empty. In the deny-users permission window, a listed permission cannot be removed: choosing it and pressing 삭제 leaves it in place. Both should work. The existing member tests should also check them: the last-visits search with categories checked and with none checked, and removal of a permission for a chosen user.

VisitSearchLast.Find passes CheckedCategories() straight to visitDoc.FindByLast, together with the chosen date range. When nothing is checked, that string is empty. FindByLast then probably filters on no category at all and returns no rows. The base VisitSearch treats "none checked" as "all", so the two searches disagree. In the permission window, the rows listed for a command come from the query that selects CommandName, UserName and DenyUserID, but not DenyUsersID. Row2Doc leaves a missing column's field unchanged, so DenyUsersID stays -1 for any row from that query. A delete keyed on that id then finds nothing to remove.

For the visits, the smallest fix is to check for an empty category string in VisitSearchLast.Find. When it is empty, I fall back to base.Find(), which already lists every category the way the visit search does. I could instead teach FindByLast to treat an empty list as "all". That would change a business method other callers may rely on, so I keep the choice in the UI subclass and update its summary comment to match. For the permissions, I add DenyUsers.DenyUsersID to the select list, so Row2Doc gets a real id. I also drop the comment that described the missing id as expected behaviour. Adding the column is cleaner than having the delete look the row up again by command and user.

Edge cases matter here. When at least one category is checked, FindByLast must still apply both the category filter and the date range, so only the empty case changes. I also still need to check that nothing else bound to that query's table breaks because of the extra column. A grid with auto-generated columns would probably just show one more.

The M4 test creates a visit category setting, a member, and a visit dated today in that category. It opens VisitSearchLast and clicks searchButton with the categories as they load, and expects the visit's subject in the grid inside visitSearchCtrl. Then it unchecks every item in categoryList, clicks again, and expects the same visit, which pins down the fallback. It probably relies on the default date range covering today.

For M9, I extend the existing test and rename it to say "removed". After the permission for clerk9 is added and listed, the test opens DenyUsers again and focuses clerk9's row in gridView1. It then calls button1_Click, the 삭제 handler, and asserts that no row is left in denyusers for clerk9. Checking the database count, not just the grid, is what makes sure the real id now reaches the delete.